The settings, logging and game-path helpers in LauncherFiles work, but the code is hard to read. It declares temporary variables that exist only to be passed once, such as guid, contents, text and file. It fills a result variable from try/catch branches instead of returning directly. It builds an explicit array just to combine path segments, and it uses opaque names like text for the Steam library folders file. Please tidy this code so it reads like idiomatic modern C#. Behaviour, file formats, log output and the values persisted in settings must stay exactly as they are now.

The current code in LauncherFiles goes the long way round in several places. The settings loader declares a Guid guid before calling Guid.TryParse. If parsing fails, it assigns a new Guid to that variable and then formats it into settings.InstallationId. The parsed value is never used on success, so the local carries no information. SaveSettings serialises into a contents local with an explicit (JsonSerializerOptions?)null cast, writes a temp file and moves it over the real one. AppendLog stores the rotated log name and the log path in locals named text and file, each used once. GetGameExecutablePath wraps its segments in a new string[] for Path.Combine. IsValidGameRoot assigns a result variable in three branches and returns it at the end.

Nothing here is a functional bug. The need is purely readability, and this is part of a broader cleanup that also touches the update manager and manifest. The plan is to use out _ as a discard where the parsed value is unused and to inline single-use locals. GetGameExecutablePath will pass the segments straight to the params overload of Path.Combine. IsValidGameRoot will return from inside the try and from each catch. In EnumerateGameRoots the local holding the path built from GetString946 and GetString948 gets the name libraryFoldersPath, because that is what the code reads and regex-matches.

I considered leaving the guid local and only dropping its declaration in favour of out var. A discard says more plainly that the parsed value is irrelevant. I also considered extracting a helper for the temp-write-then-move pattern in SaveSettings, but that would change structure beyond a tidy-up, so I keep the same two calls. Dropping the null options cast is fine: JsonSerializer.Serialize(settings) uses default options, which is what a null options argument means. Generic inference keeps the serialised type the same, so the JSON output should be identical.

There are a few edge cases to hold steady. The order of side effects in AppendLog must not change. The size check against 2097152 bytes still runs before the move. LogFilePath() is still called the same number of times as before, so no call is added or dropped. The GUID is still formatted with StringTable.Text258() and persisted via SaveSettings only when parsing fails. IsValidGameRoot still catches only ArgumentException and NotSupportedException and returns false for both. Any other exception still propagates, as before. Path.Combine's params overload accepts the same segments in the same order.

Nothing outside this file has to change for these edits, since every public signature stays the same. The sibling files get the same style treatment: inline out declarations in IsNewerThanCurrent and the manifest validation, and clearer names like update and results. Those are independent of this file.

Tests should pin down behaviour, not structure. A settings file with an invalid InstallationId should come back with a freshly generated, parseable GUID and be saved to disk. A valid one should be left untouched and not re-saved. A serialised settings round-trip should match prior output. For IsValidGameRoot, I want a test for a relative path and one for a whitespace path, both returning false, plus one for a fully qualified root with the executable and the expected directory, which should return true. A log over the size threshold should still be rotated before the next append.